Several table-side behaviours in the Teen Patti game are not pinned down by tests. The tip amount has to stop at a lower bound when the minus button is pressed repeatedly. Opening stats from another seat has to show that seat's player. The game history must not record the local player as packing. Each of these needs to be checked.

The existing table-side tests stop early. The tip test pays a tip and checks the chip balance, but never presses the minus button. The stats test only opens the local player's own panel. The history test only slides the panel up and checks its position and the slide-down button. None of them catches the regressions I care about. These are the tip amount dropping below its floor, the stats panel keeping the previous player's name when another seat's stats button is tapped, and the history logging a spurious "ann: pack" line for the local player. I am extending these tests rather than adding new ones, since each already has the view in the right state.

After paying the tip I tap MinusButton three times and expect TipAmountText to read "10". Probably that is the minimum, though I should check the step size. For stats I tap AvailablePlayers[5].buttonOpenStats and expect the name of Plugin().Seats[1]. The seat-index mapping is worth confirming. For history I play until SetDealerCardsState and a non-empty TextGameHistory, then assert it does not contain "ann: pack". TableTests gets related coverage alongside.